Opening a different awalk file in the media viewer shows nothing. The old player resources are cleared, but the new file is never unpacked and the page is never loaded. Selecting any new awalk file should unpack it and display it in the player.

In DisplayAwalk, when awalkFilePath equals LastAwalkfile, the browser simply navigates to index.html under PlayerDirectory. In every other case the method only calls CleanResources and resets LastAwalkfile to null if that call succeeds. The new archive is never written into PlayerResourcesPath and no navigation happens. So switching files leaves an empty player, and the comment promising that navigation only happens for the same file describes that gap rather than the intended behaviour.

After cleaning, I extract the archive with FastZip into PlayerResourcesPath. I set LastAwalkfile only after the extraction succeeds, then navigate. If extraction throws, for example on a corrupt or missing file, I catch the exception and leave LastAwalkfile null. That way the next attempt doesn't take the shortcut of reloading half-extracted content.

I also need to check that the SharpZipLib using is present. Tests should cover two cases. Switching to a new file navigates with that file's contents in place. A failing extraction leaves LastAwalkfile null, so retrying the same path extracts again.